Every DBus `Call(method, args)` leaks the native reply message. The `QDBusMessage` returned by the internal call is never disposed, so long-running apps that make many DBus calls pile up unreleased native memory. Each reply should be released once `Call` is done with it, including when `Call` throws on an error reply.

Right now `Call` gets a `QDBusMessage` from `CallInternal`, checks whether its `Type` is `Error`, and throws with `ErrorMessage` if so. Otherwise it just returns. `CallInternal` wraps the native reply in a new `QDBusMessage` that owns the native message. The comment there even says `Call` never disposes it. So the native reply is released only if a finalizer runs, and that is probably late or not at all. The argument list is already handled with `using var nargs`, so the reply is the odd one out.

I will declare the reply with `using var` in `Call`. That disposes it when `Call` exits on either path, and also when it throws, since `ErrorMessage` is read before leaving the scope. Ownership stays where it is: `CallInternal` keeps returning an owned wrapper, and its comment changes to say that the caller disposes it. Disposing inside `CallInternal` would hand back a dead object. A sibling interface class has the same `Call` pattern and gets the same fix, written with a `using` block. Any other callers of `CallInternal` probably need a look too. A test should check that the reply is disposed after both a successful call and an error call, and that the exception message still matches the reply's error text.